The xUnit test methods in the level tests and the menu tests carry numbered prefixes in their names: L1_ through L7_ for the level tests and M1_ through M9_ for the menu tests. These prefixes add noise to test reports and make adding or reordering tests awkward, because the numbers imply a sequence that xUnit does not follow. I want every test in both classes named only by the behaviour it describes, such as ThirdPetDeathEndsTheGame or BackGoesOneStep. The test bodies and what they check should stay exactly as they are.

Right now every [Fact] in LevelTests is named L<n>_ followed by a sentence describing the behaviour, for example L1_LevelSpawnsOneAnimalMoreThanItsNumberEachAfterItsPet or L6_LastKillCompletesTheLevelAndUnlocksTheNext. MenuTests uses the same pattern with M1_ through M9_. The descriptive part already reads as a full sentence, so the prefix adds nothing. It also suggests an order that xUnit does not promise, and it forces renumbering whenever a test is added in the middle. Each test builds its own state from Level(n) or Menu(), so nothing relies on running in order. That makes the number purely cosmetic.

The plan is to drop only the prefix and leave the rest of each name unchanged. I could reword the names, group them with traits, or keep the numbers and pad them, but none of that is asked for. A plain rename keeps the existing wording that people already search for. It also keeps the change mechanical, so reviewers can see that no test body moves. After stripping the prefixes, I need to confirm that no two names in the same class collide. In LevelTests the seven remaining names are all distinct, and the nine in MenuTests are too.

The other thing to check is whether anything refers to these tests by their full names. Test filters in build scripts, CI configuration, or documentation that mention something like L3_ThirdPetDeathEndsTheGame would silently stop matching. I still need to search the project for the old names before finishing. Reflection over method names would break the same way, so the same search covers it. No test bodies, assertions or helpers such as Level, Menu, Find, Until or KillLevelOne change. Success means the same number of tests is discovered under the new names and they pass exactly as before.